In the member consumption report, a search by card number, member number or name clears the whole grid whenever any record has one of those fields empty (null). Searching should still work, and a missing field should simply not match a non-empty search.

Right now the filter over list_mem_consumption calls Contains on v_card_no, v_hy_no and v_hy_name directly. If one record has a null in any of those fields, the lambda throws. That sends control into the catch, which leaves the grid cleared, so one bad row hides every result. Even an empty mem_no hits this when v_card_no is null, because the evaluation reaches that field first on that row. The fix I want is to coalesce each field to an empty string before calling Contains. That keeps the current "empty search matches everything" behaviour, since Contains("") is true for "". A null field then fails to match any non-empty term. Dropping null rows up front is not an option, because a row with a null name could still match on its card number.

The same unguarded pattern appears in several sibling report views. Most of those use v_hy_lx_no, or filter lstMrr, lstMrr2 and lstMrr3, so I will apply the same coalescing there and update the comment that warns about the throw. A test should use records with each field null in turn and check three things: no exception, an empty search returns all rows, and a search still matches on the remaining non-null fields.